In the regional USGS peak-flow form, one region's 100-year peak comes out below its 50-year peak, and when units other than English are chosen, the displayed drainage area in square miles disagrees with the area actually used. Both mislead users relying on these estimates.

I see two separate slips in the form. In the region that loads txt_RRA50 as 2.740 and txt_RRA200 as 3.025, txt_RRA100 is set to 2.590, which breaks the rising pattern of the A coefficients. With txt_RRB100 at 0.734, the 100-year flow probably falls below the 50-year flow. I'm fixing that value to 2.890 and keeping B. In the non-English branch of the accept handler, AreaSqM is computed as RareaTotal / 640, but txtAreaSqM shows RareaTotal / 100. The box then reports a number the calculation never uses. I'm making the display divide by 640.0 so it matches AreaSqM, and I'm leaving that assignment alone.

The tests should pin both down. With units set to "Metric" and 1280 acres in the grid, RareaT should read 1280.00, txtAreaSqM should read 2.000, and AreaSqM should be 2.0. A second test should loop over every region, compute peaks, and assert that each return period's flow is strictly above the previous one. That test will also catch any other mistyped coefficient that puts a peak at or below the one before it.